Page navigation in the motor-selection wizard uses bare numeric indexes into the page list, such as 1 and 4 from the rotary-reducer page. Which page each number means is unclear, and comments like "page 1" drift out of date. Navigation should name its target page so the flow is readable and survives reordering.

Right now the rotary-reducer page's ActionPrev stores its data through SetMotorSelectData_RotaryReducer and navigates to PageList[1]. ActionNext stores the same data and goes to PageList[4]. Only a comment in ActionNewSetting tells a reader that index 1 is the mechanism choice, and nothing explains 4. The same pattern runs through the other MotorSelect pages: indexes 1, 2, 3 and 5 for new setting, file open, back from operation condition and on to motor choice. If the page list is ever reordered, every caller breaks silently.

I'll index PageList through a named page enumeration cast to int, using Mechanism for prev and OperationCondition for next. I'm not adding a helper method, so the navigation shape stays the same everywhere. The enum's values must match the actual order of PageList entries, and that needs a check. Every other caller in the MotorSelect pages changes as well. A test should check that each enum member maps to the expected page instance.